A hole whose diameter sits exactly on a filter bound is sometimes rejected. For example, a 0.0051 m drill hole does not match a rule set to 4 to 5.1 mm. Bounds are entered in millimetres to three decimals, and a value equal to a bound should count as inside the range.

The range check takes the two bounds s and e in millimetres and orders them with Math.Min and Math.Max. It then converts the API value a from metres with a *= 1000 and tests a >= f1 && a <= f2. If either bound or the value is null, the check passes. The cause is floating point. 0.0051 times 1000 probably comes out a hair above 5.1 rather than exactly 5.1, so the upper comparison fails even though the hole is on the bound.

The fix rounds the millimetre value to 3 decimals, because that is the precision the bounds are entered with. The order of the bounds and the null pass-through stay as they are. A tolerance epsilon in the comparisons would also work, but it picks an arbitrary slack. Rounding to the entry precision matches what the user sees. The method comment needs a note about this. A test should add a 0.0051 m simple hole and assert that it matches a 4 to 5.1 rule.